When a player arranges cards in the card-arrangement screen, each group's recorded hand rank does not stay in line with the hand actually shown. This is most visible after swapping the middle and back groups. Any logic that compares or validates groups by rank can then act on stale values. The stored rank for each group should always match that group's current hand.

When a group's cards change, the refresh routine builds a Hand from _cardGroup[group]. It sets the combo name text, colours the candidate cards, sets the combo icon and shows mission info. It never records the hand's primary rank, so _comboRank[group] is not refreshed and keeps whatever value it had before. I'll store h.value[0] there right after updating the name text. The Hand object is already built at that point, so recomputing the rank elsewhere makes no sense.

The swap routine exchanges _comboScore[1] and [2] and then calls CheckComboOrder. If I add rank tracking, the ranks have to be swapped the same way there. Otherwise, if CheckComboOrder or other code reads _comboRank, it probably sees groups 1 and 2 reversed. I'm assuming h.value is never empty, which the existing Hand usage probably guarantees, but it's worth checking. A test should pin down two things: after arranging any group, its rank equals the Hand's first value, and after a swap the ranks follow their cards.